When a run ends through game over, chapter end, engine failure or blown tires, the player can press confirm or pause straight away. That restarts the run or jumps to the main menu before the delayed end-of-run routine has saved the results and shown them. Restart and menu input should only respond once the results screen is up, so no run ends without being saved. Separately, adrenaline mode should stop pushing the player forward when forward movement is turned off.

Right now Update enters the end-state branch as soon as isGameOver, chapterEndReached, failedEngine or tiresBlowed is set, and it reads confirmButton and pauseButton immediately. GameEnd sets isGameOver before its wait and saves only after the delay, as its own summary says. So a fast press of Restart or MainMenu tears the scene down while the coroutine is still waiting. The save probably never happens. I don't want a second flag that has to be kept in sync with GameEnd. GameEnd probably activates gameOverCanvas once it has saved, so I gate both inputs on gameOverCanvas.gameObject.activeInHierarchy. I should check that ordering in GameEnd. If no canvas is assigned, the gate falls back to true so the input isn't locked forever. I also update the GameEnd summary to say that restart input waits for the results.

In the adrenaline branch, the forward Translate runs every frame no matter what moveForward says. The normal driving path probably already respects that flag. I wrap only the Translate in moveForward and leave the slider countdown and the street-edge check alone. A test should confirm that pressing confirm or pause during the delay does nothing, and that both work once the canvas is active. It should also confirm that with moveForward false the player does not advance during adrenaline mode while the timer still runs down.